The UI source files carry many `using` directives that nothing in them uses, such as localization, pipeline-module, CSV and dice-match-skill namespaces. This clutters the headers, triggers IDE warnings and creates false dependencies on other assemblies. Strip the dead imports so each file declares only what it actually needs, with no change in behavior.

This file imports `EllaLio.ZendaNex.Runtime.Localizatoin`, `EllaLio.ZendaNex.Runtime.PipelineModule`, `EllaLio.ProjectX.CSV` and `EllaLio.ProjectX.Common.DiceMatchSkill`. Probably nothing in the body resolves a type from them, so they are leftovers. The same pattern runs through the other UI files. I'm doing this as a broad sweep rather than fixing one file, because the value is in consistent, minimal headers across the runtime UI code. I keep the namespaces the file clearly relies on: Runtime, Scene, UI, ConfigData, Common, Client, PlayerContext, Runtime.UI and Utils.

The risk is that a directive looks unused but is not. It may supply an extension method, or a type referenced only in code compiled under a conditional symbol such as an editor or platform define. Before removing each one I still need to check those cases. The real test is that the project compiles cleanly under every build configuration and define set in use, with no new ambiguous-reference errors, and that runtime behavior stays identical.